Several session-taking status transitions for financial documents do almost nothing. The async "up to observed" overload returns without moving the document. "Down to confirm" in the caller's session returns without changing status. "Down to draft" in a session only generates GL items and never returns the document to draft. Callers working inside their own session expect these transitions to behave like the existing synchronous ones.

Today the session-taking overloads are nearly empty. The async up-to-observed variant checks for a null doc and fills xCurrentUser from AccessMgr.Instance().CurrentUser, then stops. DownToConfirmAsync(s, doc) returns right after the null check. DownToDraftAsync(s, doc, generateGenldItems) calls CFinDoc.GenerateGenldItemsAsync when generateGenldItems is true and never touches the status. So a caller that already holds an ISession gets a silent no-op or only half of the work. The outer DownToDraftAsync overload that opens a session through CalrenorOther.DoAsyncWithDBISession inherits the same gap.

My plan is to have each overload delegate to the existing session-aware core routines instead of copying their logic. Up-to-observed will await UpToObserved(doc, xCurrentUser, s). Down-to-draft will await DownToDraft(doc, s, generateGenldItems), so GL generation stays conditional, now inside the real transition. Down-to-confirm will await DownOrCustomizeStatusAsync(s, doc). This follows the UpToConfirmAsync(ISession, ...) overload being added alongside, which forwards to UpToConfirm in the same way. The null-doc early return stays in every overload. Tests should check that each overload changes the status within the given session, and that GL items appear for draft only when the flag is true.